The input filter check in the UI text control names its character parameter `a`, which says nothing about what it holds and makes the filter rules harder to read and review. Rename it to something descriptive. Behaviour must not change. Similar single-letter parameters, such as the two points in the physics boundary reach check, deserve the same treatment.

`InputChecker` takes one `char` and, depending on `Filter`, returns whether it is allowed. None always passes. Numbers accept digits or the value of `CustomControls.GetDecimalSeparator()`. Integers accept digits only. SignedIntegers accept digits or '-'. Letters and Alphanumeric use the matching `char` predicates. Custom returns false when `CustomPattern` is empty and otherwise runs a regex match on the character's string form inside a try/catch. Every branch except None reads the parameter, so the name `a` appears throughout the method and hides what is being tested. I'll rename it to `character`. It is a private method and C# call sites pass the argument by position, so callers probably need no edits, though I'll check for any named arguments.

In the physics code, `_CanNakeReach` has the same problem: its two points are `a` and `b`, and they only feed the `LineCurve`. I'll rename them to `start` and `end` so the direction reads clearly. Both changes are pure renames, so existing tests should pass unchanged. A test worth keeping covers each filter mode with sample characters, including '-', the decimal separator, and an empty custom pattern.